Swiping on the touch pad for skill 1 or skill 2 while no player actor is currently controlled throws a null reference error. This happens, for example, before the player spawns or after the actor is gone. The swipe should be handled quietly in that state instead of throwing, so input handling stays stable.

In the swipe handling of NGUITouchPad, when skillIndex is 1 or 2 the code reaches straight through Z_Player_Manager.getInstants().actor_control.actor_control_ui to call SkillCoolDown with 0 or 1. The nearby comment says this shows a skill's cooldown when the swipe can't be used. Nothing checks whether actor_control exists, so any swipe made while the manager has no controlled actor dereferences null.

The smallest fix is to add an actor_control null check to each of the two skillIndex conditions. When there is no actor, the cooldown display is simply skipped. That is reasonable because there is no actor UI to update. Other handling in those blocks, such as the arrow deactivation, is left alone. I'm not adding a check on actor_control_ui itself. It probably exists whenever actor_control does, but that is worth a look. A test should swipe for both skill indices with actor_control null and confirm no exception. It should also confirm SkillCoolDown still fires when an actor is present.